The menu and lobby screens set their state ids with bare integers such as 0, 1, 2 and 3. A reader cannot tell which screen a number means, and the numbers can silently drift out of step with the state enum. Each screen's state should be written in terms of the enum, so intent is clear and stays in sync.

In MenuBegin.Init, keyState is set to a literal 0. The doc comment says this is the value CheckButton reports when nothing changes. That 0 only works because it happens to match the begin entry of EM_MenuState, the same enum that tmpState uses. If the enum is reordered, the literal goes stale with no compiler warning. I will use (int)EM_MenuState.begin, which gives the same value as long as begin really is 0, so behaviour stays the same. I will also reword the comment so it names the begin state and not the number.

The sibling screens need the same treatment: help, option and credit set their own literals in their Init methods. The lobby's LobbyRole has its own state enum, text-loop bound and tip ids. A test should confirm that each screen's keyState equals its previous literal, so that no value shifts.